The step-indicator template's changeImage method keeps its highlight image path in a local called yellowdot. That variable points at "darkergraydot.png", not a yellow dot, and a comment has to warn readers that the name is wrong. The misleading name invites mistakes when someone changes the indicator's look. The variable should be named for what it actually holds, so the code explains itself and the warning comment can go. How the dots look and behave for every step should not change.

Right now changeImage(int step) sets two locals: yellowdot holds "darkergraydot.png" and graydot holds "graydot.png". It resets the dots to gray. Then, depending on which layout is active, a switch on step assigns the highlight image to one dot. In the four-dot row those dots are imgFourSecond, imgFourThird, imgFourFourth and imgFourFifth. In the other row they are imgFirst, imgSecond, imgFourth, imgFifth and imgSixth. Steps 2 and 3 in the first switch, and step 3 in the second, highlight nothing. The only problem is naming: the comment exists solely to say the variable name is wrong.

I'll rename the local to darkergraydot, so it matches the file and the graydot name beside it, and drop the comment. I could instead rename the image file to match the variable. That would mean touching the image assets on each platform, and there is no yellow image to point at anyway, so renaming the variable is clearly the cheaper and more honest fix. Every use of the variable sits in the two switch statements inside this method, and all of them need the new name. The string value stays exactly "darkergraydot.png".

I'm not changing any behaviour, including the empty cases for steps 2 and 3. A rename like this compiles or fails on its own, so a test would only need to confirm that each step still gives the same dot images as before. This is the same cleanup being applied to other views, where names like test, first and evt are being given meaningful names.